Once the main menu is destroyed along with its scene, a later No Ads purchase still calls back into the dead menu, because the long-lived services keep its listeners. The menu should stop hearing service events once it is gone, so purchases afterwards work normally.

MainMenu subscribes to DHCrossPromotion's OnLoadProjectInfoFinish, GPGService's OnSignInSuccess and IAPManager's OnPurchasedNoAds using lambdas. It never unsubscribes. The services outlive the menu, so a purchase made after the menu is destroyed invokes OnPurchaseNoADs on a destroyed object. The lambdas also make unsubscribing impossible, since a fresh lambda will not match in RemoveListener. So I will pass method groups instead, and add an OnDestroy that removes each listener. The GPGService and IAPManager removals get the same null guards as the subscriptions. While here, I am also guarding the m_bGPGSignedIn check against a null GPGService.Instance, matching the earlier guard.

The test will follow the existing No Ads purchase. It destroys the MainMenu object, waits a few frames, and lets one more purchase through with UnityPurchasing.LetNextPurchaseThroughForTest. It then waits for a second eventBuyItem log. That shows the purchase completes with the menu gone rather than stalling on a dead callback. After that, RestorePurchases must still produce its platform message.